When the campaign schedule gathers marketing list ids, the wait for the list queries can go wrong in two ways. The result from GetMarketingListIds is picked up only if it happens to finish before the wait ends, so some list ids are silently missed. And if any GetLatestMarketingList callback throws, the wait never ends and the schedule hangs. The wait should end only after every query has reported back, whether it succeeded or failed, and every list id those queries find should be in the collected set.

Right now ExecuteRetrieveMultipleListIds queues GetMarketingListIds on the dispatcher first. It then sets iCallbackExecutionCount to lstActiveListIds.Count and queues one GetLatestMarketingList per active list. After that it spins while the counter is above zero. Only the GetLatestMarketingList callback decrements the counter, and it does so as the last step of its try block. Three things follow from that. GetMarketingListIds adds to lstGuid without being counted, so the wait has no reason to hold for it. An exception in GetLatestMarketingList skips the decrement, so the spin loop never exits. And the counter is assigned after GetMarketingListIds has already been queued, so counting that callback would only work if it did not finish before that assignment runs.

The fix is to make the counter cover every callback that writes to lstGuid and to make every one of them decrement it. I'll set iCallbackExecutionCount to lstActiveListIds.Count + 1 before anything is queued, with the extra one standing for GetMarketingListIds. Both callbacks will decrement in a finally block, so a failed query still counts down. One option is to keep the decrement inside try and add another in the catch, but a finally cannot be missed by an early return or a future edit. Another option is to move GetMarketingListIds behind the wait, but that would make the queries run one after another for no benefit.

These callbacks now run alongside each other and alongside the spinning thread, so the plain decrement and plain read are not enough. I'll use Interlocked.Decrement for the decrement. The loop will read the counter through Interlocked.CompareExchange(ref iCallbackExecutionCount, 0, 0), so it sees a fresh value on every pass and doesn't spin on a cached one. lstGuid is a shared list, so each Add in both callbacks goes under lock (lstGuid). I'll also replace the stale comments that describe the old race. The wait is still a busy spin, and I'm leaving that alone here.

A test should cover three cases. It should check that ids from GetMarketingListIds always appear in lstGuid, even when that query is the slowest one. It should check that a GetLatestMarketingList callback that throws still lets the wait finish, with the error message drawn. And with many active lists finishing together, it should check that no ids are lost and the counter ends at exactly zero.